The "Import from CAT tool" action misbehaves when the window controller is activated more than once. Each activation adds another "Trados direct" and "MemoQ direct" entry, so users see duplicate choices. The Execute handler can also stay attached after deactivation and then run again later. Separately, picking a file that the Trados import cannot parse crashes the flow with an unhandled exception. It should instead warn the user that the file is unsupported.

Right now the activation logic creates the two ChoiceActionItems, "trados" and "memoq", and adds them to ImportFromCatToolAction every time it runs. The action belongs to the shared ImportCatToolsController, so its Items collection survives our deactivation, and every reactivation appends another pair. I'll look the IDs up with FindItemByID and add each one only if it is missing. I prefer that to clearing the collection, because clearing could remove items another party has put there. OnDeactivated unsubscribes only when controller.Active.ResultValue is true. If the shared controller is already inactive at that point, Action_Execute stays attached. On the next activation it is added again, and one click runs the handler twice. Unsubscribing with -= is harmless when nothing is attached, so I'll drop the Active check and keep only the null check.

When a file is selected, its FileContents go to GetAnalisysRawDataTrados. If that throws on an unreadable file, nothing catches it. I'll wrap the call and show a warning with Helpers.ShowMessage, using a localized "CatUnsupportedFile" text from the Messages group. That key probably still needs adding to the model's localization. A test should cover three things. After repeated activate/deactivate cycles the action holds exactly two items. One Execute invokes the handler once. A malformed file shows the warning instead of throwing.